Two problems with the sword-strike skill in SkillUpdateCQQNSJW. First, when the strike effect spawns from the caster's left hand, the skill assumes a target exists and fails when there is none. Without a target, the strike should still fire, along the direction the caster is facing. Second, every role the strike hits takes the first hit's damage, no matter which hit window is currently open. Later windows carry their own configured damage values, and that damage should apply, so the skill's per-hit configuration matters.

In the branch that clears m_bIsShakeCamera, the code takes the left-hand bone position as startpos. It then builds targetRay from m_cTargetRole.GetPos() plus 0.8 up, minus startpos, with no null check on m_cTargetRole. If the skill is cast with no target, that dereference fails before AddEffectRay(689, ...) can run. I will guard it. With a target, the ray stays exactly as it is now. Without one, I use m_cSourceRole.GetTrans().forward, the caster's facing. This gives the effect a sensible direction without inventing a target point. I am not bailing out of the effect entirely, because the strike should still play. I still need to check whether anything after AddEffectRay depends on m_cTargetRole.

In the collision handler, any role whose _roleType differs from the caster's gets a FightInfo with damage m_lstHurtValue[0] * -1. That ignores the rest of the list. I will compute the elapsed time as GameTime.time - m_fCreateTime. I then walk the m_iHitCount entries of m_lstHitTime and keep the last index whose time is less than or equal to that elapsed time. That picks the latest window that has opened. Index 0 stays the fallback, so a collision before the first window opens still uses the first value rather than throwing. The loop keeps overwriting hurtIndex, so the result depends on m_lstHitTime being in ascending order. That is probably how it is configured, but I should confirm it. I also need to confirm that m_lstHitTime and m_lstHurtValue both hold at least m_iHitCount entries. The FT_MAG type, hurtBev 2 and attackPoint stay unchanged, and I will update the comment above the handler to describe the new damage rule.

Tests should pin down three things. A targetless cast spawns the effect along the caster's forward vector, and a targeted cast keeps the old ray. A hit just after the second window's time uses the second damage value. A hit at exactly a window's start time counts as that window, because the comparison is >=.